The asset control on work order pages does not work with binding. Bound to a record's asset (DataMember "WorkOrder", PropertyName "Asset"), it neither shows the asset the work order already has nor stores what the user types. The asset id entered is simply lost on save. A bound control should show the record's asset id and type. On postback, the id entered, within the chosen type if one is chosen, should become the record's asset, and the record's asset type should follow when the record has one. An unknown id should be refused with a message, and clearing the id should remove the asset.

Today AssetControl is only a set of inputs: a type list (or a type code box when the list is empty), and an asset id box whose text is the control's value. The only logic in its lifecycle is OnPreRender, and that only chooses whether the list or the code box is visible. Nothing reads the bound property, and nothing writes to it. A page that binds the control to a work order's Asset therefore shows an empty box for an existing asset, and the id typed there never reaches the record. That is why the asset is lost.

I plan to take the value in OnLoad on postback. I will do it only when the control is bound, enabled, not read-only and visible, so that a display-only control cannot change the record. I want to compare against the bound asset and not against the previous box text. If the id typed matches the bound asset's ID, ignoring case, I write nothing. That way a postback that leaves the box untouched does not reload or replace the asset object. Otherwise I make a new IAsset through ServerApplication.NewComponent, set its ID and call LoadByID. If the load fails, finds no data, or finds an asset whose AssetType.AssetType differs from a chosen type (AssetTypeValue > 0), I mark the control invalid with a message that names the id and, when a type was chosen, the type. An emptied box writes a fresh, empty asset component, but only when the record currently has a real asset.

I treat "has a real asset" as AssetKey > 1, not > 0. A key of 1 probably stands for the "no asset" row, but I need to confirm that before relying on it. Writing the asset goes through WriteBoundValue. After that I look for an "AssetType" property on the bound object through DataPath.FindProperty. I set it only when that property is writable and can take the asset's type object, so records without such a property are left alone and no error is raised.

OnPreRender then shows the bound asset when there is one: the id goes into the box and the asset's type into AssetTypeValue. It does this only while the control is valid, so a refused id stays in the box next to its message and is not overwritten by the old asset. The existing visibility toggling stays as it is. The class summary needs to describe the binding behaviour too.

Tests should cover several cases. The control should show an existing asset's id and type. A new valid id should become the work order's asset and update its AssetType. An unknown id, or an id of the wrong type, should be refused with its message and leave the record unchanged. A cleared box should remove the asset. Re-posting the same id should change nothing.